Syncing the controller clock sometimes sends an invalid time. Both the "use PC time" path and the manual minute/second entry raise the time by one second by adding 1 to the seconds units digit only. Whenever that digit is 9, for example at :09 or :59, the nibble becomes 10, which is not valid BCD, and the minutes are never advanced. The controller should always receive a valid BCD minutes/seconds word for one second after the source time, with correct rollover.

Today the register 48 word is built from four BCD nibbles: minute tens, minute units, second tens, and second units plus one. The +1 affects only the lowest nibble. At any second ending in 9 it produces 10, so :09 becomes 0x0A and :59 becomes 0x5A. Neither is a valid BCD digit, and at :59 the minute is not bumped either. The PC branch also reads DateTime.Now separately for each field, so the minute and second parts can come from different instants.

The intent is plainly "one second ahead", so I want the arithmetic done on a real time value and then split into digits. In the PC branch I take a single DateTime.Now.AddSeconds(1) and pack its Minute and Second. That handles the carry into minutes and also removes the repeated reads. For manual entry I build a TimeSpan from the entered minutes and seconds plus one, then pack Minutes and Seconds. TimeSpan normalises the values, so 59:59 wraps to 00:00 in this word. I could have patched the digit arithmetic by hand, but that duplicates carry logic the framework already does. The same formula appears in several sibling forms, so they all need the identical fix. The comment claiming minute 75 packs as 0x75xx is no longer true, because TimeSpan folds it into an hour and Minutes becomes 15. The wider comment that values are not range-checked still stands.

One edge remains. In the PC branch, a +1 second that crosses a minute, hour or day leaves the other clock registers based on the unshifted time. I still need to check how they are built. A test should pin seconds 08, 09 and 59, minute 59 with second 59, and manual entries at those boundaries.